When the alliance market has no items, the market list shows nothing at all. The player gets a blank, scrollable area with no explanation. The list should show an empty-state message when there are no items, and should not scroll in that case.

FillShopItems walks the alliance items and calls SetItem on each entry, counting how many it adds. Nothing is done with that count, so an empty market looks exactly like a broken or unloaded one. There is also a second path: when alliance items change, AllianceItemsChangedHandler saves the scroll position, calls _list.CleanChilds, refills the list and restores the position. CleanChilds probably detaches every child, and that would include any spacer or message block that sits inside the list.

I'll use the count that FillShopItems already has. The _messageSpacing and _allianceMarketEmptyBlock become visible only when it is zero, and _list.AllowScroll is turned off in that case. When the block shows, I call RectChanged so the layout picks up the newly visible elements. In the change handler, I re-add the spacer and the empty block to _list after CleanChilds and before the refill, so they survive a refresh. It still needs a look where these two fields are created and first attached to the list. A test should check that the block is visible and scrolling is off with zero items, and that it is hidden with scrolling restored once items appear after a change event.